When the quest list refreshes and a new quest arrives ahead of the quests already on the quest screen, that quest may not get a slot of its own. Every active quest should appear exactly once after a refresh, whatever its position in the list.

The quest screen is built from the first "client.user.quests.all" message and rebuilt when the next one arrives. The quests in QUESTS are probably ids 5 and 6. What I need to pin down is a refresh where quest 7 comes first in the array. If slots are matched to quests by list position, or if the existing slots are reused in order, a prepended quest can overwrite one of the shown quests or be left without a slot. I only want to add a regression test here. I am not changing the screen code in this step, so whether it already handles this still needs a look when the test runs.

The test receives QUESTS, inits the QuestScreen, then receives a second payload with quest 7 inserted before the others. It then collects every QuestSlot, including inactive ones, and keeps the slots whose go is active and whose data is non-null. The data filter matters because the blank slot prefab next to the grid is also a QuestSlot but carries no quest. I sort the ids before comparing them to 5, 6, 7, so the test checks that each quest is present once and does not depend on display order.